The E07B enemy tests leave several behaviours unchecked. The idle/throw test confirms the enemy faces the player at the start but never checks that it turns around when the player moves to its other side. The death test checks the popup and points but not that the dying enemy visibly rises before it disappears. The stomp test checks the squash and the player's bounce but not that the stomp sound plays. These behaviours should be pinned down so a regression in any of them fails a test.

The E07B test that checks facing and idling creates the player without keeping a reference. It asserts that localScale.x is -1 while the player sits at x 4, and it counts one FireE10 after the throw. Nothing then moves the player, so a facing value fixed at spawn would pass. I'll keep the player reference. After the existing assertions I'll move the player to x -4, step once, and expect localScale.x to be 1. That shows facing is recomputed while the enemy is idle after a throw, not only at the start.

In the death test the script runs 1.9 seconds in one go and then checks points and that the enemy still exists. I'll split that into 0.5 and 1.4 seconds, which still totals 1.9, so the later timing checks stay the same. In between, I'll assert that the enemy's y has risen by more than 0.3 from where it was when Die1 began. That captures the upward part of the death motion. The 0.3 threshold is deliberately loose so it doesn't depend on the exact speed. It probably still needs checking against the real Die1 motion, in case the enemy only drifts briefly.

For the stomp, I'll give the stomped enemy a fresh AudioClip as EnemyStomp before anything runs. Once Die2 is reached, I'll assert that Host.SoundsPlayed holds exactly that clip. Using Assert.Single also catches double playback, or other sounds slipping in during this window. I'll need to confirm the Thung hit earlier in the test doesn't record a sound of its own, which would break the single-sound assumption. No production code needs to change unless these assertions expose gaps.